The option screen's volume labels stay in English whatever language is chosen. When you cycle the music or sound effect volume, the label is rebuilt with the hard-coded text "Music Volume: " or "Sound Effect Volume: ". The rest of the screens use localized text. These labels should come out in the player's chosen language too, so a translated menu does not switch back to English partway through.

The OptionScreen constructor already takes a ScreenTextManager and probably uses it to build the initial TextFields. It only keeps it as a local parameter, though. Later, in the handlers that cycle currentMusicSelectionIndex and currentSoundEffectSelectionIndex, the label in TextFields[2] or TextFields[3] is rebuilt from an English string literal plus the value from volumeOptions. So the first render can be localized, but the first change of a setting overwrites it in English.

The straightforward fix is to keep the manager in a readonly field set in the constructor. The StringBuilder then starts from GetText with LanguageKey.MusicVolume or LanguageKey.SoundEffectVolume, followed by ": ". The existing keys for the initial labels still need a check that these two are the ones in use, so the rebuilt text matches the first render. I could cache the localized prefixes as strings instead, but asking the manager each time keeps the label right if the language changes while the screen is alive. The wrap-around to index 0 and the indices 2 and 3 stay as they are. A test should switch the language, cycle each volume, and check that the label text comes from the manager, not from English.